Stopping a running parse does not really stop it. After the stop call, the old background parse keeps running to the end and still raises ParseCompleted. A caller that has moved on, for example by starting a fresh parse of new lines, can then get stale completion events. Stopped parses should report ParseAborted instead of ParseCompleted, and two parses should never run at the same time against the shared provider.

Today the stop method calls CancelAsync on _worker and drops the reference. Worker_DoWork never looks at CancellationPending. It only returns early when Provider is null, and otherwise calls Provider.Parse(_lines) unconditionally. So e.Cancel is never set, and Worker_RunWorkerCompleted never sees Cancelled. The abandoned worker always ends by raising ParseCompleted, because that handler only raises ParseAborted when Cancelled is true. A worker started right after a stop can also call Parse on the same provider while the old one is still inside it.

BackgroundWorker cancellation is cooperative. DoWork has to check CancellationPending and set e.Cancel itself, and I can't interrupt Provider.Parse partway through. So I check the flag on entry, again right before parsing, and once more after Parse returns, which turns a late stop into an abort. To keep overlapping workers from running the provider at once, I wrap the second check, the Parse call and the final check in a lock on a new private object. A worker waiting behind that lock re-checks cancellation after it gets in and skips parsing if it was stopped while waiting. One edge case stays as it is: with no provider the worker still ends at once and raises ParseCompleted, unless it was already cancelled at entry. I update the comments in the stop method and the completion handler to match. A test should stop a worker during a slow Parse and assert that ParseAborted fires and ParseCompleted does not. It should also assert that a second parse does not enter Provider.Parse until the first one has left it.